When picking a "based on" project from the selection dialog, cancelling still overwrites the current choice with whatever is highlighted. Cancel should leave the existing selection untouched, and only confirming with OK should change the based-on project.

Right now the dialog callback assigns vm.SelectedItem to SelectedBasedOnProject unconditionally inside the try block. The comment even says so: the result is taken even on cancel. The view model's items are all set inactive first, and the current project is marked selected only if SelectedBasedOnProject is non-null. So on cancel, the user either ends up with whatever they tapped before backing out, or, probably, with a null SelectedItem replacing a valid prior choice.

I'll guard the assignment so it runs only when result equals DialogViewResult.OK and vm.SelectedItem is non-null. The null check covers an OK pressed with nothing selected, which would otherwise clear the field. I keep the cast and the surrounding try/catch as they are, and I update the comment to say the result is taken only on OK. A test should check three things. Cancel keeps the prior project. OK with a selection replaces it. OK with no selection leaves it unchanged.